Tidy up small inconsistencies in the WebDAV searcher. Its comments spell the class name "WebDav", which does not match the actual name "WebDAVSearcher". The request is created through a redundantly qualified factory call. Comments and calls should read cleanly and consistently so the code is easier to follow.

The header comment and the comment on Search both say "WebDavSearcher", while the class is WebDAVSearcher. That makes the comments misleading when someone searches for the name. In Search's helper, the request is built with a fully qualified System.Net.HttpWebRequest cast and a call to HttpWebRequest.Create. Create is a static inherited from WebRequest, so calling it through the derived type only adds noise. The file probably already imports System.Net, since HttpWebRequest is used unqualified elsewhere, so the short cast works.

I'll fix the comment spelling and write the call as a cast to HttpWebRequest from WebRequest.Create. Behaviour stays the same: the same static factory runs and the same cast checks the result. The related cleanups elsewhere (redundant qualification in CachedEntityFactory, the misspelled constructor parameter, using the local value in settings) are the same kind of tidying. A test only needs to confirm that Search still issues a request against FullPath.